Several failures in the saved-DTC screens go unnoticed or cause harm. A slot whose stored date bytes don't form a valid date stops loading partway, with no message. Saving a VIN and registration pair that is already stored adds a duplicate entry to the vehicle file. Vehicle-file errors are hidden. Erasing a slot reports success even when the erase never reached the device. A PDF error disappears from the status label at once. A decode error is overwritten by the "OK" text. Each failure should be visible, and good data should not be lost or duplicated.

In the slot-loading code, each slot builds its date and time from bytes. It skips the date when any date byte is 255, then calls Convert.ToDateTime on strings made from the bytes. When the bytes don't parse, that call throws. The rest of that slot's case is skipped and the catch hides the error, so one bad timestamp loses data that is perfectly good. I want a bad date to behave like the 255 case: the date text and the dtcInfo date and time stay as they are, and the slot is still filled in. Putting DateTime.TryParse for both date and time into the existing condition does that directly. It also keeps the current culture-based parsing, so the byte order is still read by the locale's date order. I'll apply the same condition to all five slots. If the date parses but the time doesn't, the whole timestamp is skipped, which is the consistent choice.

SaveVehicleXML calls LoadVehicleXML, which returns an empty string for an unknown VIN. A known VIN with a different registration is updated in place. Everything else falls into the else branch, including the case where the stored registration already equals the new one, and that is where duplicates come from. Narrowing the branch to tempReg != registration fixes it. A new VIN with a registration still gets an entry, and an already-saved pair is left alone. As a side effect, a new VIN with an empty registration adds nothing, which seems right. The catch currently stores ex.Message and discards it, so it should show it in a dialog with the app's usual caption, and the summary comment should stop saying errors are swallowed.

The erase routine always sets the label to TXT_OK and shows the "erased successfully" dialog. A nonzero _FlashTest status only writes "USB error" to the info window, and a connection failure earlier in that block reaches the same success message. I'll track a local flag that is set only when _FlashTest returns 0. The label then picks TXT_OK or TXT_ERROR, and the dialog is either the existing information box or an error box built from TXT_ERASING_SAVED_DTC and TXT_ERROR. The info window probably still says which step failed, which is worth confirming.

The PDF path clears lblDTCInformation straight after the try/catch, so the PDF error text is never seen for long. Keeping that clearing as it is and adding an error dialog in the catch makes the failure visible without changing the label's behaviour on success. Since the report builder's failures now reach this caller, the catch is where the user hears about them. In the decode routine, the catch sets the INFORMATION_ERROR text, but execution continues and overwrites it with INFORMATION_OK. Returning from the catch keeps the error on screen.

Other changes travel with this one. The report builder now writes the translated status into a local copy, the culture lookup tolerates a null registry value, the logo image is disposed, and the tab's focus handler ignores focus bubbling up from its children. The caller's comments about swallowed failures also need to match the new behaviour.

Tests should pin down the following:
- A slot with date bytes that don't form a date still gets its VIN and the rest of its fields.
- Saving the same VIN and registration twice leaves one Vehicle element.
- A changed registration updates in place.
- A vehicle-file error produces a dialog.
- A nonzero _FlashTest status gives TXT_ERROR and the error dialog rather than the success one.
- A decode exception leaves the error text in the label.